This pooled list item fills its fields and its image asynchronously. When an item is reused for another comment before an earlier request finishes, the late reply overwrites the newer content, so items can show the wrong title, description or picture. Late replies from earlier uses should be ignored.

Init stores _commentBack into commentVO and then calls BaoMyElementGet. The callback writes baoMyElementBackVO, nameText and desText without checking anything. The image path is similar: it builds a url from textureUrl, and the LoadRawAsset callback sets img.sprite and the size unconditionally. With pooling, a second Init can land before the first reply, and whichever reply arrives last wins. The existing comment already admits this.

The lambda captures _commentBack, so I can compare it with the current commentVO when the reply arrives and return early on a mismatch. That avoids adding a request counter, and the net API probably has no cancellation to use instead. For the texture, I compare the captured url with one rebuilt from the current textureUrl. That only catches staleness if textureUrl is a field that a later call changes, which I still need to confirm. If the same comment object is passed again, both replies pass the check, but they carry the same data. A test should Init an item twice with different comments, hold back the first reply, and check that the fields and image match the second comment.